The steps that open a Service B outlet on "Service B Outlet Opening" are written out in full inside the GST-rate edit test. A new test needs to print a room's laundry bill under a named outlet's name and SAC, and that test must open an outlet the same way. The outlet-opening steps should be shared between tests rather than copied into each one.

Right now EditedGSTRateReachesTheOutletsNextBill opens the outlet by itself. It clicks Main.MnAddChannel2, finds the single open Frm_PhOutletOpen, switches to tab 1, fills in name, short name, prefix "LDY", SAC 998412, tax name "GST" and rate 12, then presses Button4. The form stays open, and the test goes on to tab 2 to edit the rate. The new bill-print test needs the same steps with a different SAC and rate. So I am moving them into a shared step in FrontOfficeSteps that takes name, SAC and rate and returns the form still open. The caller can keep working on the form, as this test does, or close it, as the print test does.

The bill prefix becomes the first three letters of the name. For "LAUNDRY" that gives "LDY"?, no, it gives "LAU", so this test's prefix changes. I need to check that nothing in the test reads the prefix. The SAC and rate passed in stay 998412 and 12, so the assertions on the next bill should still hold.